The grave tooltip leaks GUI state. When the hovered square has no grave, the tooltip returns early and leaves its layout area open. The restoration warnings tint GUI.color light red and never reset it, and the content colour used for the value lines stays set too. Other GUI drawn afterwards comes out mis-tinted or mis-laid-out. The tooltip should clean up after itself on every path.

The tooltip's draw method opens a GUILayout area before it looks up the grave via Grid.WorldToGridSquare. If the grave is null it returns immediately, and that skips the matching EndArea. Unity's immediate-mode layout then sees unbalanced Begin/End calls, which probably produces layout errors or shifted positions for later GUI. I could restructure the method so the grave is checked before the area opens. But something may already be drawn between BeginArea and the lookup, so the smallest faithful fix is to close the area inside the null branch before returning. Any other early return in the method needs a look for the same problem.

The colour leaks have the same shape. The zombie warning and the pre-warning (the branch where endScore is below grave.job.scoreAtFuneral and Tutorials.ZombiesAllowed()) set GUI.color to LightRed and leave it set. The per-grave value line in the loop leaves GUI.contentColor at whatever it was tinted to. I'll reset each one to white right after its label, inside the same horizontal group, so only that label is tinted. Resetting once at the end of the area would also work, but it misses the early-return path and any other exit. A test should hover an empty square and check for balanced layout, then check that the colours are white after drawing each warning case.